The PKV vs. GKV printout does not show a privately insured employee's employer subsidy. The contribution basis is taken from income replacement benefits such as unemployment benefit, not from wages. An employee with normal pay should see the subsidy and its monthly tax advantage.

Right now `lmy()` returns only `Einkommensersatzleistungen_ALG`, and its doc comment calls that the basis for the person's health insurance. For an ordinary employee with salary but no unemployment or insolvency benefit, that is zero. The PKV comparison probably reads that as having no employer, so no subsidy appears. The basis should be pay from employment, which the class already splits into C, D, O, P, OB and `BruttogehaltAusbildung`. I'll sum those, so trainees count too. I won't reuse `GB`, because it combines `BruttoErhoehung` and `ZVKSteuerUndSVpflichtig`, which is a different quantity. I'll rewrite the doc comment to match. Someone living on ALG alone then gets 0 from `lmy()`, so every caller still needs a look for anything that relied on the old meaning.

The print test should use a private premium of 480 + 120 + 65 € a month and check the annual total of 12 × 665. It should also check the line "332.50 € Steuervorteil (Monat)". That figure is half of each premium, which stays under the 2025 caps of 471.32 € for health insurance and 99.23 € for long-term care insurance.